The Enova provider code has redundant conversions. It calls ToString() on configuration values that are already strings, such as the category field names and the list of extended attributes to export. It also casts the result of ToString() on a product feature to string. These add noise, hide the real types and trigger analyzer warnings. The code should be cleaned up with no change in behaviour.

Today `Konfiguracja.Instancja.NazwaPolaKategorii` and `PolaWlasneRozszerzoneAtrybutyDoEksportu` go through `string.IsNullOrEmpty` first and are then called with `.ToString().Split(';')`. Since `IsNullOrEmpty` accepts them, they are probably plain string properties, so `ToString()` just returns the same instance. The guard already rules out null, so dropping the call cannot bring in a null dereference. In `PobierzCecheTowaru`, `t.Features[nazwaCechy].ToString()` already yields a string, so the `(string)` cast in front of it does nothing. I should still check that these configuration members really are typed as string and are not some wrapper with an implicit conversion. If one is a wrapper, removing `ToString()` could change which `Split` gets bound.

I'm keeping the scope narrow. The category loop splits `NazwaPolaKategorii` once for the loop and again inside it, for the `Count() > 1` check, on every iteration with a non-empty value. Hoisting that into a local would be a reasonable next step, but it changes structure, and this pass only strips the no-op conversions. Behaviour stays the same. Each non-empty feature value is still used as the group. With more than one configured feature name, it is still prefixed by the feature name. A test should pin exactly that: a single feature name gives the raw value, two names separated by `;` give the prefixed value. The attribute list should still split into the same entries, empty segments included.